The project explorer user control is very hard to maintain. Its tree list, the workspace reference it works against, the section nodes it builds (root, trash, libraries, the node for pending transfers and backups, and the current project node), and its two node-query events all have long, meaningless names. Reading the refresh, backup-listing and drawing-listing code means constantly working out which field is which. The wanted outcome is that every one of these members has a name that says what it holds, across every part of the control, with no change in how the explorer behaves.

The control builds its tree in a few places. One routine creates the root node, the trash node with its command children, and the "Libraries" node. Another refreshes the tree for the current project. Helpers append folder nodes, drawing nodes and backup-file nodes. All of them reach the same handful of members through names like NOMIKEKDNEGEGGIIKCNIPFNBJMPKEOGNJABJ and LADBDIMEKGMEPJHEBNDHKCNIMKKJJJJHFDBK. From reading how they are used, the first is the TreeList itself, since AppendNode, ColumnsCustomization, ExpandAll and OptionsBehavior are called on it. The second is the workspace object, which carries CurrentProjectLocation, DataAccess, RelatedProjectsConnections and ParentContainer. It also goes into every CommandInfo's parameters.

The nodes can be worked out the same way. LGAPOLCF… is created first with no cell values and a null parent, so it is the root. MAEIMIBB… holds the "Trash" caption and the ShowTrash tag. KOPLOAGP… is the "Libraries" node, and the current project and the "Selectdrawingtoopen" node hang under it. JHKHNBMH… is where the pending-transfer and backup category nodes and the backup files go. KDFNJOGM… holds whatever RefreshOldTreeNode, CreateProjectNodes or AddRelatedProjectNode last returned. The two delegate fields are raised with QueryProjectExplorerNodes. OFGOPBDA… gets the libraries node right after it is cleared. AAJBJNLC… gets the root node once the tree is rebuilt.

I'll go with tlProjectExplorer, wsp, rootNode, trashNode, librariesNode, noProjectNode, currentProjectNode, projectNodesCleared and queryProjectExplorerNodes. The tl prefix fits the control's other fields, such as imcboCurrProj and ilProjectExplorer. I'm renaming the members directly instead of adding well-named properties that forward to the old fields. Forwarders would leave two names for each member and keep the unclear ones in the designer and the partials. Everything here is private state of one partial class, so a straight rename is the least confusing option. The comments that explain behaviour stay as they are. This is a naming-only change, and I won't fold behavioural changes into it.

The class is partial and spread over several files: the node setup, the older refresh path that uses CreateProjectNodes, and the field declarations next to the designer components. Every file has to move together, or the build breaks. I also need to check whether either event is exposed publicly or subscribed from outside the control. If it is, those subscribers need updating too. Any string-based lookups, such as designer serialization or reflection on field names, need a look. A rename would compile but fail there.

There are a few edge cases in the existing flow. With no project open, the libraries node is cleared and both events still fire, with the libraries node and the root node. The refresh order must stay the same: settings are loaded and project state refreshed before any clearing. The drawings collection is detached before LoadAll. Connections are detached only at the end. currentProjectNode is overwritten on purpose inside the related-projects loop, so it ends up holding the last related project's node. Since only identifiers change, these paths should come out identical.

A test should pin the behaviour down around the renamed members. Refreshing with no project should leave the libraries node empty and raise both events with the expected nodes. Refreshing with a project should produce the same tree shape and node tags as before. That covers the backup files under the pending/backup section node, drawing nodes whose command parameters are the workspace, the path and true, and the related project nodes under the "Selectdrawingtoopen" node. A clean build of the whole project also confirms that no old name is left anywhere.